On the campaign menu, once the first end button is pressed the end text fades to zero alpha but still sits over the screen and catches touches, so the menu underneath can't be tapped. It should stop catching input once hidden. The tests should also cover watching a rewarded ad when the follow-up ad load comes back empty.

Right now the handler method that hides the end screen turns off endButton1 and endButton2 and sets endText.alpha to 0. It never touches blocksRaycasts on that CanvasGroup, so the invisible group keeps eating taps meant for the menu. The smallest fix is to clear endText.blocksRaycasts next to the alpha reset. I could deactivate the whole object instead, but the code drives this screen through alpha, which suggests it fades back in later. Turning the object off would probably break that fade, so I leave its active state alone. In the campaign test, the tuple after pressing endButton1 should assert blocksRaycasts is false, along with the existing checks on alpha, health and the mobile group.

While I'm in this test, the ad path has a gap. After a rewarded video closes, the next video probably gets loaded straight away. That load can find no ad. To cover it I set lives to 1, set the fake RewardBasedVideoAd's Fill to false, press adButton, and expect lives back at 3, since the video already loaded still plays. The press after that should then show the CHAT_NO_ADS reply.